The PBObjLib interop classes do not compile cleanly. The Valid getter on IDualODBCDataset_v2_3, and on the other dataset interfaces, is declared as an indexer that takes an out parameter, which C# does not accept. The multistate class also lacks members that its COM type provides: the DataUpdate event, TagInfoType, ResolvedTagInfoType and UTCEndTime. These need to be fixed so the assembly builds and callers can use the full COM surface.

Today the ODBC dataset class implements Valid explicitly as an indexed property, IDualODBCDataset_v2_3.this[out string bstrError]. Its summary even admits that C# cannot call it as a normal indexer. C# indexers cannot take out parameters, so this form does not build. The interface side uses the same indexer shape with IndexerName("Valid"), and the v3_2 and v3_6 dataset interfaces do too. I will turn each of these into a plain method named get_Valid. It keeps the BStr out parameter, the bool return and the InternalCall attribute. That is the accessor name COM would give the getter anyway, so on the interface side it stays in the same declared position with DispId 131084, and the vtable slot should stay where it is. I considered keeping an indexer and dropping the out, but that would change the native signature and lose the error text. The interface change has to land together with every implementing class (ODBC, expression, the v3 datasets), or the explicit implementations stop matching. Any caller still using the indexer form also needs a look.

The multistate class is missing public externs that its interface probably declares. I am adding the DataUpdate event and getters for TagInfoType at 0x12, ResolvedTagInfoType at 0x13 and UTCEndTime at 0x15. A test should confirm the assembly builds and that get_Valid returns the bool along with the error string.